Typing a value into the Scale field of the editor's info menu always turns on scaling of the selection's size, whatever the user had chosen before. There is no way to see or change that option from the menu, so the user cannot scale a selection without its size being scaled too, and the option silently flips on. I want a "Scale Size" switch next to Scale that shows the current setting and lets the user change it. A typed scale should then follow that setting rather than overriding it.

Right now `ScaleValueAction` waits for the final value. It then writes `AdjustmentContext.ScaleByX` directly, forces `AdjustmentContext.ScaleSize` to true, and invokes `ScaleByAction.INSTANCE`. That forced assignment is the problem. Whatever the adjustment's options said, a typed scale always scales size. The menu offers no row that exposes `ScaleSize`, so the user can neither see the override nor undo it.

I plan to add a toggle row, "Scale Size", right after Scale in the common attributes. It uses `SetAdjustmentContextOptionAction` with `AdjustmentContextOptionType.ScaleSize` and reads its state from `AdjustmentContext.ScaleSize`. In `ScaleValueAction` I'll drop the forced flag. Rather than assigning `ScaleByX` by hand, I'll route the value through a `SetAdjustmentContextValueAction` for `AdjustmentContextValueType.ScaleByX`, so the scale is set the same way other adjustment values are. That shared action probably does more than a bare field write, which is why I prefer it, though I should check what it does. The early return on a non-final value stays, so dragging or partial typing still doesn't scale anything. The doc comment needs updating to say the selection is scaled as the adjustment's options say.

For tests, the `InfoSwitch` helper is currently duplicated privately in two test classes. I'll move it onto the shared app helper, opening the menu through `Editor.DrawingEditor.InfoButton`, so a new test can reach the Scale Size switch. A test should check that the switch reflects `AdjustmentContext.ScaleSize`. It should also check that turning the switch off and then typing a scale leaves the option off and does not scale the selection's size.